In the schedule control's Dispose method, the comment above the global event unsubscriptions talks about removing the staff combo handler, which that block does not do. Readers are misled about what each block releases. The comments should match the code beneath them.

Dispose has two blocks guarded by disposing. The first detaches this control's handlers from GlobalEvents, such as OnTermsDoctorHarmClicked and OnOnlineSettingsChanged, which feeds CheckOS and ReloadCells. The second, which also requires components to be non-null, carries a Polish comment about unsubscribing from the staff object change on the right tab. The English comment about the staff combo handler firing while child controls are disposed sits above the first block, but it describes the second. Someone reading it could assume the staff handler is among the GlobalEvents lines.

I am only moving that staff comment down to the components block, and I am giving the global block a short comment saying the program-wide events release this control. I am not reordering or changing any unsubscription, so runtime behaviour stays the same and no test can pin anything down. A build check is enough. I am leaving the Polish comment as it is, since it still correctly describes its line.